Pooled swarm enemies misbehave on reuse. Each time one is re-enabled, its point value is multiplied by the points modifier again, so it keeps growing. On heartbeat frames the swarm grows every frame instead of pulsing to a fixed size. Once it leaves the screen, it can stay invisible. The swarm should give the same points every time it spawns, pulse to a steady 1.5 times its rest size, and show again when it comes back into view.

Right now OnEnable multiplies `points` by `GameEngine.points_modifier` in place. A pooled swarm therefore carries the scaled value into its next enable, so 100 becomes 200 and then 400 with a modifier of 2. I'll reset `points` to the base 100 before scaling. Keeping a separate base field would also work, but the sibling enemies use the same reset-then-scale pattern, so matching them is simpler. In Update, the heartbeat branch multiplies the current `localScale` by 1.5, so it compounds on every frame until `next_heartbeat` moves ahead. `swarmScale` already holds the rest scale, so I'll compute from it and get exactly 1.5 times that.

OnBecameInvisible disables the renderer. With the renderer off, Unity never calls OnBecameVisible, so the swarm never reappears. I'll turn that handler into a no-op with a comment explaining why. Some of the same problems exist in the swarm child, asteroid, pickup, gravity orb and other enemies, and those get matching fixes. Tests should check that `points` is the same after repeated enables, that scale stays at `swarmScale * 1.5` across several beat frames, and that the renderer is still enabled after the swarm goes off screen.